Gameplay values in the bullet code are raw numbers scattered across the project. These are the speed of 19 that decides which way the bullet sprite faces, and the 1000 points for hitting an enemy. Tuning them means hunting down every copy. They should each be set in one shared place, with gameplay unchanged.

When the bullet is set up, it picks its z rotation from whether BulletSpeed is below 19. The branches give 90 or 270, swapped by direction, so fast and slow prefabs face opposite ways. When a player bullet hits something tagged "Enemy", it awards 1000 points through GameControl.m_control.AddScore before sending DecreaseHealth. Scores, sound indices and weapon ids across the other scripts are the same kind of literal, and those files move to shared GameConstants and SingleSound names too.

Here I use GameConstants.PISTOL_BULLET_SPEED as the threshold in both branches and GameConstants.SCORE_ENEMY for the hit score. The grenade also awards 1000, but I give it its own SCORE_GRENADE rather than reuse one shared value, so the two can be tuned apart. I still need to confirm that the constants hold 19 and 1000. The comparison stays strictly less-than, so a speed of exactly 19 still gets the swapped angle. A test should pin both rotations at a speed just below the threshold and one at it, and check that an enemy hit still adds 1000.